The search-box user control has two small readability problems. The start-number text box field is misspelled "Strat" in its declaration, its designer setup and its design-time Name. In the method that maps the Chinese operator labels to query keywords, the comment explaining that both "重复" (duplicate) and "等于" (equal) map to "equal" sits above the "小于" (less than) case, so it seems to describe the wrong entry. I want the name spelled correctly and the comment placed beside the cases it explains, with no change to layout or mapping behaviour.

The control declares a TextBox field named textBox_numStrat, creates it in InitializeComponent, and sets its Location to (103, 34), Size to (100, 25), TabIndex to 4 and Name to "textBox_numStrat". It then adds it to Controls between label1 and comBox_number. The misspelling appears in the field identifier, the designer section comment, and the Name string. I will correct all of them together to textBox_numStart, so the field and its runtime Name match, as the designer would generate. Fixing only the identifier would leave a Name that disagrees with the field. I keep the location, size, tab index and the order of the Controls.Add calls as they are, so the layout does not move.

The rename becomes risky only if something refers to the old spelling. Any code in this class that reads textBox_numStrat.Text to build the number range has to switch to the new name, or the build breaks. That is easy to catch. The harder case is any lookup by the string "textBox_numStrat", such as Controls.Find or an indexer on Controls. The compiler would not catch it, so I still need to search the project for the old string. Saved layouts or resources keyed by control name deserve a look too.

The switch that turns "大于", "小于", "等于", "重复" and "包含" into greaterThan, lessThan, equal, equal and blur is fine as written. Only the comment is out of place. I move it down so it sits directly above the "等于" and "重复" cases, and I leave every case label and result string unchanged. A test should confirm that each label still maps to the same keyword, with both "等于" and "重复" giving "equal". It should also confirm that the start-number box still appears at its old position and tab order. Sibling controls with similar naming slips are being tidied up in the same pass.